When a reply over the relay arrives in pieces, as it does on a slow link, the call should still return the whole reply. It should not return only the first burst or fail. Real links split frames, so polling through a relay must tolerate this.

The relay test currently sends the 7-byte reply FC 03 02 00 05 15 93 in one Send after checking the 12-byte forwarded request. Delivering it in one piece hides how the receiving side collects a frame. If the reader takes whatever is available on the first read, or gives up after a short quiet period, a reply split across bursts would come back truncated or not at all. The receive path probably needs a closer look, to confirm it keeps reading until the frame is complete rather than stopping at the first chunk.

The test should show that a split reply still yields exactly the original bytes. I send the first three bytes, pause 400 ms, then send the rest, and keep the existing assertion that the awaited call equals the full reply. The split point falls after the byte count, so the reader sees a header without its data. The pause needs to be longer than one read but shorter than the call's timeout. I should check that timeout so the test tests reassembly rather than timing.